When a shop's browser page is released to stay under the limit on live browsers and later rebuilt, the shop comes back signed out. The rebuilt page should pick up the same session it had before release, so the shop stays logged in without the user signing in again.

The eviction path in EvictLeastRecentlyUsedPageIfNeededAsync is meant to save the session cookies of a page when its view is released. They are stored in poolSessionCookies, keyed by CookieKey(page) and guarded by lifecycleSync. I still need to confirm that, because nothing pushes those cookies back into the fresh WebView2 when the page is rebuilt. So I'll add RestorePoolSessionCookiesAsync(Page). It reads the saved set under the lock, returns at once when the set is missing or empty, and calls CheckPage before it uses page.View.CoreWebView2. Then it recreates each cookie through the CookieManager with name, value, domain, path, HttpOnly, Secure and SameSite, and adds or updates it. It returns a completed Task so it fits the async rebuild flow.

This step adds cookies through the manager rather than reloading them through navigation, because the manager keeps flags like HttpOnly. Dropping the saved set once the page is up still has to happen at the call site, and I must wire the call into the rebuild path before the first navigation. A test should evict a page, rebuild it, and check that the cookies and their flags are present.